The end-of-mission tests check two things separately: a flag on the game manager, then the message only when the mission ends. When no end is expected, they never confirm that no message was shown. Each case should state the exact expected message, or that there is none.

Today CubeTriggersEndTheMissionOnlyOnTheirRedLight takes a bool `ends`, checks it against rig.GM.End, and checks rig.Message only inside the true branch. In the negative cases (frame 0 on the second cube, frame 700 on the first) a stray message would go unnoticed as long as End stayed false. I want each case to carry the expected message string, with null meaning no message. Then a single Assert.Equal on rig.Message covers both the red-light text and its absence. The same rework applies to CrossingContinuousLinesNeedsExactlyOneSignal in the car tests, and probably to other tests built on the same pattern.

This relies on rig.Message staying null when nothing ends the mission, not an empty string. I still need to check the rig for that. Dropping the direct check of GM.End is acceptable only if a message always goes with an ending, which I should also confirm. The test must pin down both the exact text "DO NOT cross the road on RED Light" and null for every negative case.